In the player, pressing Ctrl+Space and letting go of Ctrl first toggles playback as intended, but the trailing bare Space key-up then also clicks the focused button. That undoes the toggle. One Ctrl+Space should toggle once. A normal Space press and release on a focused button should still click it.

PlayerButton overrides ProcessCmdKey so the parent PlayerForm can handle its shortcut keys, and anything the form doesn't take falls through to base. So Ctrl+Space is consumed on key-down and toggles playback. Under Mono, though, the button clicks on any Space key-up, even one whose key-down it never saw as a plain Space. When the user releases Ctrl before Space, the key-up arrives as a bare Space and the button fires a second toggle. I don't want to reject Space key-ups in ProcessCmdKey, because that would also kill legitimate Space clicks. Instead I'll remember in a field whether this button saw its own bare Space key-down in OnKeyDown. In OnKeyUp, a Space key-up without that flag is swallowed. With the flag, I clear it and pass the key-up to base.

Other keys pass through untouched. The flag only comes from a KeyData of exactly Space, so a Ctrl+Space key-down never arms it. The test should build that sequence directly. It sends a Ctrl+Space key-down through ProcessCmdKey, then posts a bare Space key-up, and checks that playback starts and stays playing. Then it posts a full Space down and up and checks that this pauses.